The export job, and the forms that share its helpers, are hard to read and review because the utility members they call have short, meaningless names. One name on the batch writer covers several unrelated operations depending on its arguments: starting a command, adding a condition, and sending the whole batch. The value converters, the settings value sent as TERMINALNO, the query runner and the price lookup are just as opaque. The members should have names that say what they do, across every caller, so the export steps can be understood and changed safely. Behaviour must not change.

The export job talks to several helpers: a RecordWriter3 batch writer, a config checker, a query runner, ValueConverter, AppSettings and a price calculator. Almost every member it calls has an opaque name. On the writer, ojd() with no arguments clears the batch, while ojd(column, value) sets a field. ojc(out result) sends the batch and returns the code that decides whether stock items get flagged. ojc(action, table) opens a delete-then-insert command, and the four-argument ojc adds a key condition. ojf closes the command. Overload resolution alone is what separates "send everything" from "start one record", and a reader cannot tell them apart. ValueConverter.awcr, awcs and awcq read a cell as text, double and date. AppSettings.aogx is the value every step passes as TERMINALNO.

I am giving each of these a name that says what it does. On the writer that means Reset, Begin, SetValue, AddWhere, EndCommand and Execute. The converters become ToText, ToDouble and ToDateTime. The setting becomes OfficeCode, and priceCalculator.ure becomes GetBaseUnit. On the runner, aocl is also overloaded three ways, and it splits into SetSql, AddParameter and Query. On the checker, the four-argument gba that copies a settings table becomes CopySettings. I am leaving the other gba overloads alone: the one-argument one, the one that sets the TERMINALNO parameter, and the ref-writer one that returns the table and changes. I also leave gbb, ConfigChecker.auow and the StringTable lookups as they are. I considered adding well-named wrappers beside the old members. That would leave two names for each operation and no pressure to move callers over, so renaming the declarations outright is cleaner. Putting comments at each call site would also help, but it would not fix overloads that sit next to each other and do different things.

The renames live on shared types, so every caller has to move in the same step. The other forms use the same helpers. DateFilterForm, DocumentEditForm7 and ItemEntryForm call awcr, awcu and awct, AppInfo.ahln, permissionChecker.hel, dataService.awbm, ValueConverter.awcd and priceCalculator.urd. Those get ToText, ToInt, ToDecimal, Title, CheckPermission, SelectWhere, SetProgress and ConvertToBaseQuantity. The compiler will flag any call site I miss, except where a renamed overload is still reached through a surviving name. checker.gba is the case to watch: the four-argument call must not bind silently to another gba overload. I will look at each remaining gba call by hand.

Edge cases are about keeping behaviour exact. The calls whose results are thrown away must stay, because they may throw on bad data the same way they do now. Those are the standalone ToText and ToDateTime reads, and the GetBaseUnit call. The order of Begin, SetValue, AddWhere and EndCommand for each row must stay the same, and so must the single Execute whose code decides whether stock items are flagged. ReadTotal still sets the SQL, binds two parameters, and runs the query under the "RETEST" label with the trailing true.

A few comments in this file still mention ojc, the one that says queued records end up in the batch "that ojc sends below" and "Whatever ojc reports". After the rename these comments point at names that no longer exist, so they probably need a look. Any reflection or string-based use of the old member names elsewhere in the project also needs checking.

A test should pin down that the export produces the same results after the rename. A run with a loadable config should queue the same delete-then-insert records and return the same codes. A failed batch should still skip the stock-flagging loop. Every step should still send the office code as TERMINALNO. For the forms, the permission gate, the remaining-balance check and the detail-row count checks should give the same outcomes as before.